Accelerometer steering is lopsided. Tilting the device fully left gives only about -0.79 steering, while a full right tilt reaches 1. Left turns therefore feel weaker than right turns. Both directions should rescale the same way past the dead zone, so that a full tilt on either side gives full steering.

GetAxisH is the clamped tilt, and it ranges from -1 to 1. Inside deadZone, steerInputAccelerometer is 0. Past the dead zone, the positive branch gives 0.56 → (0.56−0.12)/0.88 = 0.5, so it divides by 0.88, which means 1 − deadZone if deadZone is 0.12. The negative branch computes (GetAxisH + deadZone) / (1 + deadZone). At GetAxisH = −1 that gives −0.88/1.12 ≈ −0.79. The divisor has the wrong sign, and that is the whole bug. The offset itself is already correct, because adding deadZone to a negative value pulls it toward zero, which mirrors subtracting it on the positive side.

I only need to change the denominator to (1 − deadZone). After that, −1 maps to −1 and the value just past −deadZone maps to about 0, so both sides are continuous at the dead-zone edge. The explanatory comment must be updated so it no longer describes the old asymmetry. A test should check that inputs of −1 and 1 map to −1 and 1, that ±deadZone gives 0, and that the mapping is odd-symmetric: f(−x) = −f(x).